The chart-building code in TrackerBox uses loop variable names that say nothing or say the wrong thing. The loops that pad each series with zero points name the series `ii`. The loop that checks whether a series has any non-zero value names each Y value `point2`. The code that orders the series for paging collects the series keys into a list called `vendors` and loops over them as `title`, although each key is a title followed by vendor and currency. I want these renamed so the names say what they hold. Behaviour, ordering and output must not change. Clear names matter because this paging and padding logic is easy to misread.

In the first chart method, for each month, a loop goes over `series.Values`. Any series whose `Points.Count` equals `xCount` gets a zero point with a "MMM-yyyy" axis label and a tooltip of its name plus " [0]". The second method does the same padding through a LINQ filter on `ser.Points.Count == xCount`, adding `decimal.Zero` with a "(0.00)" tooltip. Both call the loop variable `ii`, which hides that it is a line series. The non-zero check walks each point's `YValues` as `point2`. That suggests a second data point when it is a double Y value. The ordering step is the worst case. The comment says keys are title followed by vendor and currency, yet the list is `vendors` and the loop variable is `title`. A reader could think the sort is by vendor alone, or that only titles are used.

I'll rename `ii` to `lineSeries` in both padding loops, `point2` to `yValue`, `vendors` to `seriesKeys`, and `title` to `seriesKey`. I considered going further, for example pulling the two similar padding loops into one helper. They differ in tooltip format and in the zero they add, so merging them is a behaviour-sensitive refactor. It does not belong in a pure rename. I also leave the LINQ range variable `ser` alone, because it is local to the query and reads well enough there.

The risk is a missed occurrence or a name clash. Each renamed variable is confined to its own loop body or local scope. I need to check that `lineSeries`, `yValue`, `seriesKey` and `seriesKeys` aren't already declared in the surrounding methods, since C# rejects a local that shadows another local in an enclosing scope. The sort still calls `List<string>.Sort()` with the default comparison on the same keys. The lookup `series[seriesKey]` still casts to `Series` with `as`, so page assignment and the `mChartSeries` contents stay identical. No other file refers to these locals, so nothing else has to change.

A test, if one exists around charting, should pin down that behaviour is unchanged. Each series should end up with exactly one point per month, zero-padded where data is missing, with the same axis labels and tooltips. The non-zero filter should still drop all-zero series. `mChartSeries` order should follow the sorted keys. At minimum the project must compile cleanly and the chart pages should render the same as before.